The formula function overrides and their helpers take the evaluation-state argument as the loose ProxyBase type. They should take the dedicated evaluation-state type, so the signatures say exactly what is passed during evaluation and match every other function and helper that uses the same argument.

Today OrderTotal.AddSubscriber takes the `dependent` argument as ProxyBase. It passes it unchanged to format.TestMonthShift and on to the private InvokeCallback helper, which takes the same argument, and a ConversionType, and a TEvaluationId. The parameter is only carried through and never used as a ProxyBase in its own right. The real contract is the evaluation state, so ProxyBase is too broad and hides what callers must supply. I will retype the parameter as TEvalState in the override and in InvokeCallback. Adding a cast inside the body would leave the base signature vague, so I am not doing that.

AddSubscriber is an override, so the abstract base declaration has to change at the same moment. So does every sibling override, such as JsonOutputMode, and every helper that threads this value, such as CheckEnough, ReadEntity, RaiseCompleted and NameStyle's field and constructor. Otherwise the build fails. TestMonthShift probably needs the TEvalState overload as well, and I still need to check that. Behaviour should not change. A test should confirm that the null-Defaulto case still returns #N/A and that ordinary results are the same as before.